The badge-print and check-in confirmation popups in the scan view show only a generic message. An operator cannot see which ticket the action applies to before confirming. The message should name the ticket's unique key, so staff can check it against the person in front of them and avoid printing or checking in the wrong ticket.

Right now both handlers pass the raw localized strings "BadgePrintConfirmationMessage" and "CheckinConfirmationMessage" from _resourceManager straight to ShowConfirmation, so nothing ticket-specific reaches the popup. The simplest fix that keeps localization intact is to run each message through string.Format with _ticket.UniqueKey. Translators can then place the key wherever it reads naturally in each language. Appending the key in code would fix the word order for every culture, so I'd rather not do that.

This means every resource file for those two keys needs a {0} placeholder. If a translation lacks it, Format silently drops the key. Stray braces or a {1} would throw FormatException. With the dispatcher handler now marking exceptions handled, that error would probably just be logged and the popup would never appear. A null from GetString would also throw, and I should confirm _ticket is always set on these paths. A test should check that each culture's message formats cleanly and contains the unique key.